Server appearance updates name characters by the server's names, which differ from the client's, so the local player doesn't end up wearing the right skin. Opening character select should also start on the character the player has equipped, not some other entry.

An appearance update for the local player (id -1) carries a character name such as "Character_Butch". The client calls that character "Character_Bonnie". Other players' names need the same translation: the server's Angus is the client's Ash. The update should set CurrentlyEquippedSkin, enable only that skin's SkinnedMeshRenderer, and move FirstPersonCameraPivot to the skin's camera height. The character select screen then has to start from that equipped skin. Its entries are numbered differently from the client's buttons. Skin 2 is select entry Character_2, but the client's button for it is Character_3. An off-by-one here would silently select the wrong character, so I'll translate through the skin rather than reuse the raw index.

For the lobby test, I log in and send AppearanceUpdate with "Character_Butch". I wait until CurrentlyEquippedSkin is set, then open "PreGameCanvas" and assert that the ButtonClick sent carries button "Character_3". The world tests check the equip itself, the renderer flags and the camera height. Show in GameHost should mark renderers that are turned off, so a wrong skin shows up plainly in dumps.